The dialog grid layout spaces its rows and columns wrongly: the outer border is followed by an extra gap, so every interior boundary shifts and the grid comes out too large. Widgets must sit exactly where the designer expects, with gaps only between cells.

The boundary loops build _rowPosition and _colPosition by adding the border offset and a running dec. Before each boundary after the first, dec grows by halfInter. After every boundary, including the first, it grows by the rest of the gap (iInterRowSize or iInterColSize less halfInter). The first boundary is the outer edge, though, and no gap follows it. So the remainder builds up from the start and pushes every later boundary, and the computed _gridSize, further out. With a gap of 5, halfInter is 2 by integer division and the remainder is 3. Columns of 60 and 80 with a border of 5 should give boundaries at 5, 67 and 152, but the current code puts them at 5, 70 and 155.

I will apply the "rest of gap" step under the same i > 0 condition as the half-gap step. Each interior boundary then takes half a gap before it and the rest after it, and the edge takes neither. I apply the same change to rows and columns. A test should pin down the boundary positions for an odd gap, where the two halves differ, along with the resulting grid size and widget rectangles.